Two Lead Manager behaviours have no tests. Leads saved in an earlier session should be listed as soon as the manager opens from the startup screen, with no message box. Choosing View Lead Details with no lead selected should leave the user on the Job Leads tab. Without tests, a regression in either would go unnoticed.

The Lead Manager tests already build the form and read the list through ListedTitles. Both cases go through paths the existing tests do not reach. For saved leads, I start with NewRun and use the StartupTests.SetMisc helper to prepare the startup state. I then build a lead with DataLayerTests.NewLead and write it through a leadsTableAdapter before any form exists. Next I open frmStartup and press btnEvaluate, so the manager loads the lead the way a user would reach it, not through StartLeadManager. Once the manager is up, I turn off Manager.Timer1 so a tick cannot change the list or pop a dialog while I assert. The check is that the only listed title is "Engineer". After Run, I assert that Dialogs is empty, because an unexpected message box at startup is the failure I want to catch.

For the details menu, I use StartLeadManager and add a lead with MenuAndCalendarTests.AddLead. Probably nothing is selected after that. I click mnuViewLeadDetails and assert that TabControl1.SelectedTab is still tabLeads, not the details tab showing an empty record. Both tests belong beside ListedTitles and reuse the shared helpers.